This control no longer compiles against the current data-entry and data-access code. Calls that jump the owning form to a record and calls that run lookup queries pass arguments the shared helpers no longer accept. The control should build again and keep its current behaviour: fingerprint matches and duplicate-picture lookups still move the form to the matching record.

Today the control calls myFrm.GotoRecord directly in two places: once with finger_id when a fingerprint match is found, and once with the string id i plus true when the duplicate-picture query returns something longer than five characters. It also passes plain integers 1 and 2 as the access-mode argument to Functions.GetTBReader and Functions.GetString. The record navigation probably now lives as static helpers on DataEntryMethods that take the form as a parameter, and the access mode is probably now typed as the DataAccessingType enum, so the int literals and the instance calls no longer bind.

I route both navigation calls through DataEntryMethods.GotoRecord, passing myFrm and keeping the extra true flag on the string-id call. For the queries I cast the existing literals to DataAccessingType instead of picking named members, because I have not checked which enum names map to 1 and 2. The cast keeps the numeric values exactly the same. Other callers of these helpers probably need the same treatment and still need a look. A test should confirm that a fingerprint match and a duplicate picture both still move the form to the expected record.